The XML doc comments in this layout component are misplaced. GetChild carries two summary blocks, one of which describes sizing and placing children. ArrangeChildren, which does that work, has no summary at all. IntelliSense and generated docs therefore show the wrong text for GetChild and nothing for ArrangeChildren. Each method should carry its own correct summary.

Right now the summary "Sizes and places the shown children in the padded area" sits directly above a second summary, "The child at index in the order the layout places them, or null", and both are attached to GetChild. Two summary elements on one member is malformed doc XML, so the compiler will probably warn. Either way GetChild's documentation is confused. ArrangeChildren, which reads LayoutParam.Padding and lays out the children, ends up undocumented. The summary was most likely meant for ArrangeChildren and drifted away from it.

The fix is to move that summary block down so it sits on internal void ArrangeChildren, and to leave GetChild with only its index description. I could delete the stray text instead, but it accurately describes ArrangeChildren, so moving it keeps useful documentation. No behaviour changes. There is nothing to unit test. The check is only that the build produces no duplicate-summary doc warning for GetChild.